Buying a stat level always charges the flat base price, so higher stat levels cost no more blue stones than the first. The charge should match the level-scaled price the stat panel shows, so players pay what they see and stat progression keeps its intended cost curve.

Right now the purchase handler compares blueStone against m_statData.Price and subtracts that same flat amount. A comment even says the charge is the flat Price and not the level-scaled amount shown in SetPrice. So the displayed cost and the real cost drift apart as soon as a stat has levels. The fix is to compute the price once as (data.level + 1) * m_statData.Price before data.level is incremented, then use that one value for both the affordability check and the deduction. Using a single local avoids the check and the charge disagreeing. I'll drop the misleading comment.

The order matters: the price has to be read before data.level++, or the player pays for the level after the one bought. At level 0 the result is the same base price as today. A test should buy a stat at a known level, check that exactly (level+1)*Price leaves blueStone, and check that a balance just under that amount is refused with the not-enough-stones message.